Several test classes each build their own GeoTIFF inputs (DEMs for noise classification and shadow casting) by hand-rolling the raster workspace, pixel block and write sequence, and some need a NoData value set. That duplication makes tests long and easy to get subtly wrong. The raster-writing helper in the raster tools tests should be usable from other test classes and should support an optional NoData value.

Today WriteRaster in the raster tools tests is private. It opens a raster workspace on the target directory, creates a TIFF dataset with the given origin, cell size, band count, pixel type and spatial reference, and fills a pixel block from value(band, column, row), with row 0 at the top. It cannot set NoData. Because of that, the LAS noise test and the shadow test each repeat the same sequence inline, and the noise test also sets NoDataValue to -9999f on the raster props. I will make the helper internal so those tests can call RasterToolsTests.WriteRaster, and I will add an optional noData parameter that defaults to null. When it is given, it is set on IRasterProps right after the full raster is created and before the block is written. Null keeps current callers unchanged.

The callers still need a look. The noise test passes noData: -9999f. The shadow test passes null for wkt, and WktSpatialReference.FromWkt probably has to accept that, just as the inline code passed a null reference. A test should show that NoData cells in the noise DEM still leave their points unclassified, and that the shadow outputs stay the same.